Programs moved onto the WPF grid emulation call grid operations that the grid does not offer. They cannot get the on-screen cell at a row and column. They cannot bring a given row, and optionally a column, into view. They can show the grid but cannot hide it. They cannot open a print preview of its contents. Ported screens that use these calls either fail to build or lose behaviour. The grid should support all four. The preview should list the visible columns in their on-screen order, with headers, and every row's values.

The grid class today has `Show()`, which sets `Visibility` to Visible, but nothing that collapses it. For focus it has `FocusOnRow`, which only sets `SelectedIndex`, plus `FocusInternal`. No member returns a cell element, scrolls to a row number, or produces a printable view. The class already has row-number helpers that I can build on: `RowItem`, `IsValidRowNumber`, `FirstVisibileRowIdx`, `VisibleRowCount`, `RowHeightOrDefault`, `RowCount` and `GetCellValue`. I should confirm that each behaves as its name suggests before relying on it.

To get a cell, I map the row number to its item with `RowItem`. Then I search the visual tree with `Utils.FindVisualChildren<GridViewCell>` for a cell whose `Column` is `Columns[col]` and whose `ParentRow.Item` is that item. I search the visual tree because a row's cells are nested inside its container, so asking the items control for a container would not give me the cell directly. I return null when the item is null, when `col` is outside `Columns`, or when no cell is found. That last case covers rows that are not currently realized, so callers must expect null for off-screen rows.

To scroll, I find the inner `ScrollViewer` and do nothing if it is missing or the row number is invalid. If the row is above `FirstVisibileRowIdx`, I set the vertical offset to row times `RowHeightOrDefault` so the row lands at the top. If the row is at or past first plus `VisibleRowCount`, I scroll so it becomes the last visible row. This treats the offset as pixels and assumes a uniform row height. I still need to check how the viewer scrolls: if it scrolls by item instead of by pixel, these numbers are wrong. For a column, a non-negative display index means I add up the `ActualWidth` of visible columns with a lower `DisplayIndex`. I scroll horizontally to that left edge when it lies outside the current viewport. An overload taking only the row passes -1, which skips the horizontal part.

`Hide()` mirrors `Show()` by setting Collapsed, not Hidden, so the grid frees its layout space. For the preview, I build a `FlowDocument` table rather than printing the visual grid. The visual grid only holds realized rows, while the table reads all `RowCount` rows through `GetCellValue`. Columns are the visible ones sorted by `DisplayIndex`. A bold header row holds `Convert.ToString(column.Header)`. `Convert.ToString` turns null values into empty text. The document goes to `PrintPreviewWindow.Show(null, …)`, and I need to check that this overload exists and accepts a null owner.

Tests should cover the following. `GetCell` returns null for a negative or too-large column and for an invalid row. `ScrollIntoView` on a row below the viewport sets the expected vertical offset, and a row already in view leaves the offset unchanged. A display index of -1 leaves the horizontal offset alone. The preview document has one header row plus `RowCount` data rows, leaves out hidden columns, and follows `DisplayIndex` order even after columns are reordered. `Hide()` makes the grid Collapsed.